Callers need the errors for one named form, whether it is federal or provincial. Today the tax form processor has no way to answer that per form, so the checks that belong to one provincial form cannot be reported on their own. This matters for showing the right messages next to each form.

The abstract TaxFormProcessor, a NetfileEfileHandlerInterface, exposes data tables like FilingsTab and FilingsValues. It has nothing that answers "what errors does this one form have", given its name and whether it is federal. I want a public virtual entry point that takes the form name and a federal flag. For a federal form it returns an empty TaxEngineMessageCollection. Otherwise it defers to a protected virtual hook for provincial forms, which by default also returns an empty collection. Provincial processor subclasses override the hook. I prefer that split over making the method abstract, because an abstract member would force every existing subclass to implement it, and most have nothing to add.

Federal forms have no errors of their own here. Federal-level errors are probably gathered elsewhere, and I need to confirm that callers don't expect them from this path. The provincial subclasses that should report per-form errors still have to override the hook, and the call sites still need wiring. A test should check three things. The federal flag returns an empty collection even when a subclass overrides the hook. A non-federal call reaches the override with the form name unchanged. The base default returns an empty, non-null collection.